When a guest account with no linked sign-in returns from Setting to the Lobby, the guest warning appears, but nothing shows that its login button leads anywhere. The test should cover the way from the warning to the Connect scene, so a guest can actually link an account and keep their progress.

The GuestWarning test in LobbyTests sets up a run where axhLoginEmail.php returns an empty email. It goes to Setting, taps HUDSystem.btn_Back, waits for the popupGuestWarningContent screen about lost guest progress, and then only checks that no POST to axhGetChipBag.php was sent. It proves the warning appears, but it never follows the warning's action. A broken login button on the popup would go unnoticed, so guests would be warned and then stranded.

I plan to extend this test rather than write a new one, because the setup already reaches the warning. After the warning it will tap LobbySystem.BtnPopGuestLogin and wait for the "Connect" scene. The chip-bag assertion stays, since tapping login must not fetch a bag either. The name changes to LeadsToConnect and the summary changes to match. A companion SettingTests case should check that MainSettingSystem.Btn_LoginWith also opens Connect, so both entry points are pinned down.